The popup open/close test misbehaves when a window stays open after the close request. The follow-up close pass, which is meant for windows that appear in its place (like a mini-game's result), also picks up the original window again. That hides or confuses the real failure. Only replacement windows should get the extra close.

For each popup type, the test posts a PopupUIRequest to open the window, then posts a PressUI close and waits until the window is inactive. After that it loops over scene._popupWindows where activeSelf is true and sends one more PressUI close for each. The point is to close a window that the close opened in its place. If the original window failed to close, it is still active, so the loop picks it up and posts a second close against it. That second close cannot hide the "did not close" result, but it can add unrelated thrown messages. It also drives the scene in a way the comment does not intend.

I'll exclude the window under test from that loop by checking w != window. This keeps the loop's meaning intact and leaves the closed flag as the only judge of whether the window itself closed. A test should check two things: a window that refuses to close is reported as "did not close" with no extra close attempt, and a mini-game's result window is still closed by the loop.